The tunnel-picking transaction still uses transaction-transfer and hit-test names that the updated editor framework has replaced, as other owners are being moved over too. It should build against the current API and keep its behaviour: other interactive transactions must not take over mid-pick, and hover and click should resolve to selectable items.

Right now NewTransactionStarting returns TransactionTransferPolicy.Reject, and both the left-button-down and mouse-move handlers set MouseOver from GetItemAtPosition. The button-down handler then calls CompleteTransaction(false). Other owners in the project are moving to the new TransactionTransferPolicy values, such as ImmediatelyTransfer and Never. So I plan to return None here and keep the comment that other transactions may not take over. I still need to confirm that None really means "no transfer" in the new enum, and that it is not a default the manager reads differently.

For hit-testing I plan to switch to GetSelectableItemNearPosition rather than keep the exact-point lookup. This is probably a small behaviour change. A click just beside a tunnel may now pick it, and it should only ever resolve to something selectable. I need to check what it returns over empty space, since the transaction completes with whatever MouseOver holds. Tests should cover three things: starting another interactive transaction mid-pick does not take over, a click slightly off a tunnel picks that tunnel, and a click on blank diagram space completes without a bogus target.